The Rating desktop project fails to compile after it is moved onto the shared shipping business objects. In the Commodities model, the bare name `Commodity` is now ambiguous, because more than one namespace in scope defines it. The model has to refer unambiguously to the shipping-layer commodity so the module builds again. Its behaviour should stay the same.

The Commodities model keeps an `ObservableCollection<Commodity>` in `_CommoditiesInRequest` and exposes it through `CommoditiesInRequest`. The constructor creates it, and a `foreach (Commodity item ...)` loop over it builds the net weight and customs value totals. Bringing the shared `PriraVik.BusinessObjects.Shipping` types into the project probably leaves the simple name `Commodity` pointing at more than one type. The compiler then rejects this file, just as it now rejects `ShipmentType`, `Message` and similar names elsewhere.

In the view model, the fix is a `using Commodity = PriraVik.BusinessObjects.Shipping.Commodity;` alias. Here I'd rather spell out `BusinessObjects.Shipping.Commodity` in the field, the constructor, the property type and the loop variable. It is only four places, and the full name makes the intent obvious in the file itself. Because the namespace is `PriraVik.Desktop.Rating.Models`, the partial name should resolve through the `PriraVik` parent namespace. Whether it instead picks up a `BusinessObjects` namespace nested under `Desktop` or `Desktop.Rating` still needs a look.

Callers that assign or fill `CommoditiesInRequest` must also use the shipping `Commodity`, which matches the view model's alias. A test should check that the weight and customs totals are unchanged for a sample set of commodities.